The parameter name "exeption" is misspelled in the ExceptionThrown delegate and in TwitchIrcGame's OnExceptionThrown handler. It reads badly and makes the code look careless. The parameter should be spelled "exception" in both places, and the behaviour should stay exactly the same.

The ExceptionThrown delegate declares its single System.Exception parameter as "exeption". The OnExceptionThrown method in TwitchIrcGame copies that name and passes it to Debug.Log. This is only a spelling mistake. It doesn't change what gets logged, but it shows up in IntelliSense and in any handler someone writes against the delegate. I'll rename the parameter to "exception" in the delegate declaration and in the handler, and fix the Debug.Log call so it uses the new name.

Parameter names aren't part of delegate compatibility in C#, so handlers elsewhere that use another name keep compiling. The one thing that could break is a named-argument invocation like exeption: someException, so I still need to search the project for that spelling. No test is needed beyond confirming that the project compiles and exceptions still get logged.